When a picture or video request sent to WindowsVRBridge.exe contains spaces, for example a name like "my sky" or a path like "/tmp/my sky.jpg", the request does not reach the media player intact. The shell splits the JSON into several arguments, and the media player gets a broken or partial request. The bridge should rebuild the full request, log it, and start the media player with that request as exactly one argument. Launches that take no request, such as PPT and lab, should still start with none.

The tests start the bridge under Mono with the JSON request as a single argument, then read what the stub "lab" program records about how it was started. The sample request has no spaces, so it never tests how the request is split. Under Mono, the launcher's command line is its arguments joined by spaces. A real caller that passes unquoted JSON therefore delivers it in pieces at every space. The bridge probably reads only one argument, or forwards the text so it is split again. Either way the media player sees fragments. The current expectation, "with arguments: " followed by the text, cannot tell one argument from several.

I want the bridge to read the whole request from all of its arguments and pass it on as one argument. I also want the stub to report how many arguments it received. Just quoting args[0] would not help, because that element already holds only part of the request. I still need to check how the bridge starts the child process. The JSON is full of double quotes, so any quoting on Windows has to escape them. Otherwise the child splits or strips them, and the recorded argument would no longer equal the request. Splitting on spaces and joining again with single spaces only works when the request has no runs of spaces. That holds for this sample, so it is fine here, but I should not treat it as exact for every input.

In the tests, Launch will take a params string array, and the picture test will pass the request split on spaces. It will expect "with 1 argument(s): " followed by the exact request, and the log must contain the full "json param:" line. The PPT and lab tests will expect "with 0 argument(s): ". The stub's output format has to change to match, and I still need to look at where it lives.